The bar graph window's field declarations do not match how its code uses them. The annotation tool is declared as a single tool although the window probably tracks several annotations, and some fields are never used. The declarations should match the code so annotations work reliably.

The BarGraph partial class declares one `annotationTool` as a single `Steema.TeeChart.Tools.Annotation`. Next to it sit the `rectangleTools1`, `rectangleTools2` and `rectangleTools3` arrays. The code that creates and reads annotations probably indexes into `annotationTool` the same way it indexes those arrays, so a scalar field either fails to build or fails when that code runs. The doc comment above `font1` already mentions a run-time throw. I am making it an array so the declaration matches that use. I am not adding a second, separately named collection, because the call sites already use this name. Two other fields, `font2` and `color1`, are declared next to `font1` and `color2` but appear to be unused, so I am dropping them.

Before removing them I still need to confirm that nothing in the rest of the partial class reads or assigns `font2` or `color1`. I also need to check that the sizing and `ReDim` of `annotationTool` happen before any index is used. A test should open a bar graph, add more than one annotation, and check that each is kept and shown without an exception.